ScriptSePlay in ParentScene decides which sound effect to play by comparing the script's SE code against bare literals (1 for the choice-select SE, 0 for the text-advance SE). The meaning of those numbers is unclear and can drift from what the script side defines. The checks should use the script's own named codes, and the behaviour must stay the same.

Right now ScriptSePlay casts setData to an int array. When data[0] is 1 it calls KetteiSePlay for the choice SE. A later check, when data[0] is 0 and data[1] is 0, plays GLOBAL_SE_DEFINE.GLOBAL_SE_PAGE_NO for the page advance. Between those two checks is a branch that returns 0, and its condition still needs a look. Someone reading only this method can't tell that 1 and 0 are codes written by the script system. If those codes ever change, this method would silently stop matching.

I'll compare against RenterixScript.BUTTON_SELECT_SE and RenterixScript.TEXT_SKIP_SE. These are named values the script side probably already emits, so this is better than defining local constants that could fall out of sync. I'll leave data[1] == 0 as a literal because it isn't an SE kind code. I need to confirm those constants really equal 1 and 0, so behaviour is unchanged. This matches the related cleanup in GameMainScene that replaces bare 10 and 9 with Memo.MEMO_PAGE_MAX and Memo.MEMO_PAGE_MAX - 1. A test should check that code 1 still plays the choice SE and that code 0 with a zero second value still plays the page SE.